Values of CfnFlow.ITextPromptTemplateConfigurationProperty that come back from the jsii runtime cannot be turned into .NET objects. The interface and its nested _Proxy are not registered with the runtime. They should be registered like the other property interfaces, so that round-tripping text prompt template configurations works.

Right now ITextPromptTemplateConfigurationProperty is a plain partial interface with no JsiiInterface attribute. Its nested _Proxy derives from DeputyBase but has no JsiiTypeProxy attribute and no constructor that takes a ByRefValue. The runtime probably finds proxy types through those attributes and builds them through that private constructor. Without them, a reference to bellatia-cdk-lib.bellatia_bedrock.CfnFlow.TextPromptTemplateConfigurationProperty handed back from the JavaScript side has nothing to map to. I'll put the same fully qualified name on both the interface and the proxy, using the named-argument form (nativeType, fullyQualifiedName) that appears elsewhere. I'll add the private constructor that only forwards the reference to base.

The fully qualified name string has to match the jsii type exactly. A mismatch would be as broken as the wrong name that was just corrected on EmrModifyInstanceGroupByNameProps. The existing optional members stay as they are. A test should obtain a TextPromptTemplateConfiguration by reference, for example by reading it back from a CfnFlow definition. It should check that it resolves to the _Proxy and that its variables can be read.